When an OTA update fails with a restart-required status or a fibre failure, resetting the sensor can throw if the sensor is already disconnected. The failure message then never reaches the view. The user should always see the failure. The view should never get it twice.

Today, in the restart-required branch and the OtaFibreFail branch, the presenter disposes quickCollectOta and then awaits sensor.ResetWithoutQueue(). Only after that does it report the failure: directly through view.OnFailWithMessage with TK.Devices.OtaFailedPleaseRestartMsg in the first branch, and through CallOnFailIfNeeded in the second. If the reset throws, which probably happens when the sensor has already dropped, the failure report is skipped. The user is left with no message. I'll wrap each reset in a try/catch that swallows the exception, so the report still runs. The failure is what matters here, not the reset outcome.

The restart branch has a second problem. It calls the view directly rather than through the guard, but the reset's disconnect also reaches OnConnectionStatus. That path could report a second failure. So I set onFailedCalled to true before the reset. I keep the specific restart message instead of switching to CallOnFailIfNeeded, which would lose it. Tests should cover three things for both branches: a throwing ResetWithoutQueue still produces exactly one failure, the restart path keeps its message, and a later disconnect adds no second failure.